The helper that connects the single-component editor to the pins panel is hard to read and maintain. It casts arguments to object before passing them to the pin-mapping editor and the selection controller, even though those calls take them as they are. It also repeats the "Altium.PinsPanel" module name in several places and holds the module in a variable whose name doesn't say what it is. Clean this up, together with the same casts and unclear local names in the related release services, without changing any behaviour.

Today GetPinMappingEditor looks up the server module by the literal "Altium.PinsPanel" and stores it in serverModuleByName. If the lookup fails, it starts the server using the same literal and looks it up again, still with the literal. It then casts the module to IComponentPinMappingEditor and IModelEditorSelectionManagerController. The callers pass component and selectionManager through explicit (object) casts into SetComponent and SetManager. Those parameters probably take object, as interop-style signatures often do, so the conversion already happens implicitly and the casts are noise. Before I drop them, I need to check that neither method has a more specific overload that removing a cast would now select.

I'll pull the repeated module name into one private constant, PinsPanelServerModuleName, declared in this class, and rename the local to pinsPanelModule. That way the start-then-retry path can't drift to a different name. The two InvalidOperationException messages still contain "Altium.PinsPanel" as literal text. I'll leave them as they are so the error strings stay exactly the same. The null checks, the throw when the module can't start, and the as-casts stay the same. If the module doesn't implement an interface, the out value is still null, and the callers already handle that.

The sibling services need the same treatment. They have redundant (object) casts around GetNextRevision, SetInitialRevisionId, DownloadWithReplacementComponentLinks, PrepareScript and the DataContext assignment. They also have misleading locals such as Errors, which actually holds item GUIDs to skip. Since none of this is meant to change behaviour, a test should fix the current contract in place. When the module is missing, StartServer is called once with the pins panel name. A failed start throws "Cannot start Altium.PinsPanel module". A failed second lookup throws "Altium.PinsPanel module is not available". SetComponent should receive false from the first entry point and true from OnComponentChanged.